The VOD movie browser can act on the wrong provider or crash. Several actions (movie details, playback, download and the like) read the provider from the parent of whatever category node is selected in the tree right now. That node may not be the one whose movies fill the list, or may have no parent at all. Movie details can also crash when the server returns an empty body, or when the release date is not in a format the current culture can parse. These actions should use the provider that filled the list and should show details without crashing.

Right now the list handlers get the provider name from vodStreams.SelectedNode.Parent.Text. The list and the tree are separate things. A failed category request keeps the previous category's movies in the list, as the comment says, while the tree selection has already moved on. So the provider name can belong to a different provider than the movies shown. When the selected node is a top-level node, Parent is null and the lookup throws. The name I need is the provider whose category filled the list. The simplest way to carry it is lvVodData.Tag, which I set to providerName just before PopulateVodMovieData, inside the vme != null branch. On failure, the Tag then still matches the stale list. Every handler that currently reads the tree parent reads the Tag instead. I could check SelectedNode and Parent for null, but that only removes the crash and does not fix the mismatch. The Tag is probably null before any list has loaded, so findProviderNumber should get a null name then. It still needs a look whether it handles that. The existing comment says -1 leaves the credentials empty and a later check catches that.

The details fetch returns vmDetail.Vde. An empty response deserializes to null, so I use vmDetail?.Vde. The caller seems to treat null as "no detail", which is worth confirming. DateTime.Parse on ReleaseDate throws for text the current culture can't parse. TryParse with a fallback to the raw string keeps the description readable.

Tests should cover these cases: switching the tree selection after a failed category load, which must still use the list's provider. Selecting a top-level node, which must not crash. An empty details body. A non-date release string, which must appear as given.